The lookup-filter tests check the same behaviour twice: switching a list comparison to a single-key comparison keeps only the first key. One test per behaviour is wanted, so a change to that rule breaks one test, with every expectation about the result in it.

Right now ASingleKeyComparisonKeepsOnlyTheFirstLookupKey builds its condition through the Root(new Filter()) helper. It creates a LookupFilterValueViewModel with IsInList and value "3,7", switches Comparison to NotEquals, and asserts that Value is "3" and IsOneToOne is true. ASingleKeyComparisonKeepsOnlyTheFirstPickedTag builds its condition from a FilterViewModel with a LookupKeysProvider. It already asserts the single selected value "3", that Value is "3", and that key "7" is search-visible again. The only thing the first test adds is the IsOneToOne check.

I'll move that assertion into the picked-tag test and delete the narrower test, rather than keep both. The picked-tag test goes through the path with a real keys provider, which is what users hit. After that, the Root helper may have no callers left in this file, so I need to check whether it is still used elsewhere before I leave it or remove it. The combined test should pin down four things after the switch: exactly one selected value, Value equal to the first key, IsOneToOne true, and the dropped key visible in search.